The client configuration watcher in the GUI common layer still reaches into the legacy static facilities, McAppContext for system event subscription and McLogFile for logging. These are being retired in favour of the client library's own event and logging entry points. As long as this class depends on the old statics, it cannot move off them, and it keeps event subscription split across two mechanisms. The class should subscribe to and unsubscribe from the common-config-changed system event, and write its log messages, through the client library facilities, with behaviour otherwise unchanged.

Right now the constructor registers OnNewCommonConfigChangedEvent for CmnConfigChangedEvent under CommonConfigChangedEventSubscriberId via McAppContext.SubscribeSystemEvent. Dispose calls McAppContext.UnsubscribeSystemEvents with that same id. The class logs through McLogFile in three places: an info message when reload is delayed, a warning when the critical-change check throws, and an info message when ConfigProviderUserBlockedException triggers a reload. The need is purely a dependency move. These calls should go to EventProvider and Logger from Gardalor.ClientServer.ClientLib, which means adding that using directive.

I am keeping each call shape one-to-one: same subscriber id, same event type, same handler, the same GetLogger().LogInfo calls, and the static LogWarning(exception, message) overload. Wrapping the old statics behind a new interface would be tidier for testing, but it is more churn than this migration needs. One detail needs care. The old unsubscribe is plural, UnsubscribeSystemEvents, while the new API offers UnsubscribeSystemEvent. I should probably confirm that the singular form removes this subscriber's registration keyed by id. Otherwise, after Dispose, the handler could still fire on a disposed object.

I also need to check that Logger exposes both a GetLogger() with LogInfo and a static LogWarning taking an exception. Other call sites of McAppContext and McLogFile in this area probably need the same treatment. A test should pin down three things: a CmnConfigChangedEvent raised through EventProvider reaches the handler, no call reaches it after Dispose, and the delayed-reload path still raises ConfigurationChanged.